The node selection panel in DAvE3GUI lays out icons four to a row, with a caption under each one. Once the icons need a second row, the vertical scroll bar covers the fourth column, so its caption is cut off. Long node names also overflow their cell and hide the captions next to them. Every caption should be fully readable inside its own cell, whatever the platform's fonts and scroll bar.

Right now the layout takes `selNodePanel.Width` and splits it into four cells. The comment assumes 368 pixels, which gives a `cellWidth` of 92 and a `triWidth` of 46. That width includes the border and takes no account of the vertical scroll bar a second row brings in, so the fourth cell runs under the bar. I'll base the width on `ClientSize.Width` less `SystemInformation.VerticalScrollBarWidth`. That way the four cells always fit, even though the scroll bar only appears with more than one row.

The caption is sized at a guessed 8 pixels per character and centred on `triWidth`, but only its position is clamped. The label's own width still runs past the cell and covers the neighbour's text, and the estimate is wrong for any real font. Measuring the text would still fail for names wider than a cell. So I'll make each label exactly `cellWidth` wide, put it at `XPosition`, and use `TopCenter` alignment with a height of 40 so long names wrap inside their own cell. The row step in `YPosition` probably needs a check to make sure 40 pixels of caption doesn't reach the next row's icons. A test should fill two rows and include one very long name. It should confirm that no label extends past its cell and that the fourth caption is fully inside the client area.